Background image uploads and clears on NVX devices misbehave. After an upload's awaited HTTP call resumes on a different thread, releasing the lock that guards background-image work throws, because the thread releasing it no longer owns it. Uploads also send a content type like "image/.png" instead of "image/png". Background image operations should finish cleanly and send a proper image media type.

The background image paths take BackgroundImageMutex, await the HttpClient post, and then call ReleaseMutex in a finally block whenever HaveMutex is true. A Mutex has thread affinity. After the await, the continuation can run on a thread pool thread that never acquired the mutex, so ReleaseMutex throws, and the lock can stay held for later callers. In its declaration in the device class I switch the field to a Semaphore with an initial and maximum count of 1. A semaphore has no owner, so a release from any thread is valid, and I keep the field name so the acquire sites don't change. The release calls then become Release. I leave SshClientMutex alone here. Whether its use crosses an await still needs a look.

The multipart content header is built as "image/" plus Path.GetExtension(Filename). That extension includes the leading dot, so I trim it with TrimStart('.'). A file with no extension would still give a bare "image/", which this does not address. Tests should run an upload against the test device so the continuation resumes off the calling thread, and check that no exception is raised and that a second operation can take the lock afterwards. They should also assert that the posted Content-Type is "image/png" for a .png file.